The smoke and hallucination behaviour for the guest mode has no tests, so nothing pins down what players should go through. Breathing smoke long enough should get a player high: the view doubles and swims, a vignette closes in, and other players are told. Then a phantom of their own hunts and bites them. It never kills, and a rewind afterwards returns them to where it first bit, fully healed.

Other players' movement and voice should be remembered for replays, with their last words playable backwards. A phantom must be seen, targeted and felt only by the player it belongs to.

The guest tests so far cover the level with the guest in it, but none of the smoke features. I want tests for four things: getting high and the phantom chase with its rewind, the memory of other players, the rewind's damage accounting, and a phantom being private to its owner. The test world also needs two small fixes. It has no post-processing object, so the vignette cannot be checked. I'll add one next to the Environment Director. The debug report in Program prints every plug-in object whose name starts with "sch", and each cloud of smoke (named sch_c) would flood it, so that name gets excluded.

The smoke test needs the host to keep the first room smoky. I'll write a helper that ticks the engine at 60 fps and calls Fog.Set with a single source at the origin and density 1 every frame. It stops early once a condition holds, which keeps the slow paths cheap. I'm choosing this over setting the trip level directly because the test should prove that breathing smoke actually builds it up. Once the player's own monster phantom is active, I'll assert the trip level is above 0.12. I'll also check that the camera's double vision is enabled with a nonzero alpha and offset, that the vignette is positive, and that a four-element event with code 4, the player's steamID and true was sent.

For the chase, I'll wait for the first bite and note where it happened. Then the player runs left for 1.5 s and must get more than 3 m away, which shows the phantom follows rather than the player being pinned. I'll track the lowest health until a two-element event with code 6 is sent. That lowest value must land between 1 and 15: low enough to show the phantom really bites, never zero. A second later the player should be within 1 m of the first bite and back at 100 health.

The rewind accounting test is the subtle one. I'll mark the level's stock enemy as a phantom for the local player and take a 10-point hit before any rewind begins; it sticks at 90. Inside a rewind, a hit from the real Visitor counts and is kept. A 200-point phantom hit is clamped to leave 1 health. A hit with no source, index −1, coming right after a phantom hit is treated as phantom damage, and a phantom-caused PlayerDeath is refused. Ending the rewind restores only what phantoms took, which gives 80. The edge case is the time window. More than four seconds after the last phantom hit, a sourceless hit counts as a real one, so it survives the rewind: 60 rises to 70, not back to 80.

For the memory test I'll build a remote avatar with visuals and a voice source playing a looping rising ramp. I'll turn offline mode off and move the avatar along z for 20 s. Recalling 5 s should give that player, 50 frames moving forward, and a voice clip. Reversing the last 1.5 s should yield 24000 samples at 16 kHz, and over 90% of them should fall, since the ramp played backwards descends.

The privacy test marks the stock enemy as the other player's phantom. For me, every renderer must be forced off, and neither a chase target nor a vision trigger on me may stick, while the owner can be chased. Its bite hurts the owner by 10 and leaves me untouched. It cannot hurt the guest enemy or a valuable. Re-marking it as mine turns the renderers back on.